When an admin page tries to re-login from the "adminserveraccount" cookie and that cookie's data cannot be decrypted or re-encrypted (a stale cookie, or a changed key or vector), the page fails with an unhandled error. A bad cookie should go through the same failure path as a failed relogin request. The same fix is needed on every admin page.

Today the relogin block decrypts the cookie with AESDecrypt, appends a comma and DateTime.Now, and encrypts again with AESEncrypt. Both calls happen before the try, so only Http.Request and the handling of its result are guarded. If AESDecrypt throws on unreadable cookie data, the exception escapes the relogin block. That is probably why pages break for users whose cookie no longer matches the configured key. The fix is to move the decrypt, the encrypt and the strReturn declaration inside the existing try, so the catch that already handles a failed request also handles these failures. I prefer this to adding a second try around the crypto, which would duplicate the handling.

Declaring strReturn inside the try narrows its scope, so I need to check that nothing after the try block reads it. The same relogin pattern appears on many admin pages, each with different variable names, and every one needs the same move. A test should set a cookie that cannot be decrypted and confirm the page goes through the catch path and does not throw.